Several of the UI test classes each keep their own private copies of the same small helpers. One seeds an existing account on the sign-in service and the backend. One fills in and submits the log-in page. One taps a control without waiting for the app to settle, for taps whose work then waits on a dialog. One walks an element's logical children. Some tests also inline the account set-up by hand. The copies have begun to drift in name and detail, for example TapAndGo versus Press, and Users[0] versus Users.Last(). Test steps should read the same in every file, with one shared definition of each helper.

The account and profile tests define three private static helpers. Account builds a FormCollection for a password grant with client_id "registerClient", calls run.Store.Token with it, and then calls run.Store.Register on the newest user in Store.Users with an UpdateUserCommand carrying the name and email. Press takes the current screen and invokes a tap on the UI thread without the settle-wait that run.Tap does. LogIn types the e-mail and password and taps "(LOG IN)". The case tests have the same tap-without-settle helper under another name, TapAndGo. The goal test inlines the account set-up and uses Users[0] rather than the last user. The quiz test inlines only the Token half, for "bo@example.com". The quiz and chart tests each carry their own element-tree walk.

The cause is simply that every test class grew its helpers privately. These helpers all operate on an AppRun, and most tests already call run.Tap, run.Type, run.WaitFor and run.SignUp, so the natural home is AppRun itself. I'll make Account, LogIn and Press instance methods there, and Flatten a public static on AppRun, since it operates on an Element rather than on a run. The alternative the code half-suggests is a static helper class of extension methods, or a base test class. But AppRun already owns Store, Phone and the screen helpers, so putting them there keeps call sites as run.X(...) and needs no inheritance. AppRun then needs the Microsoft.AspNetCore.Http, Microsoft.Extensions.Primitives, SolroNo.Core.Command and Xamarin.Forms usings. The test files can drop their now-unused AspNetCore and Primitives usings.

Some edge cases need care. Account uses Store.Users.Last(), which matches the old profile helper. In the goal test Users[0] and Last() agree only because no user exists yet when it is called, so that stays true. The quiz test previously only issued a token and never called Register. Switching it to Account also registers a backend user named "Bo". I should check that the quiz assertions with hasAccount set don't depend on the user being absent from the backend. They probably don't, since the intent was "has an account". Press in AppRun gets the screen via Phone.ShowAsync rather than run.Screen(). I believe Screen does essentially that, but I'll confirm there is no extra waiting in Screen that the dialog-opening taps relied on or must avoid.

The chart test's Find<T> did a depth-first search for the first SKCanvasView. Replacing it with Flatten(...).OfType<SKCanvasView>().First() keeps depth-first, parent-before-children order, so the same view is found. It would now throw instead of returning null if none exists, which is acceptable in a test, since a missing chart should fail loudly anyway. The quiz Dots helper keeps its Single() over FlexLayout, just calling AppRun.Flatten.

What else has to change: every call site in the profile, goal, quiz and case tests, plus the chart test. The private copies go away so nothing shadows the shared ones. Toast stays private to the profile tests for now, as only that file uses it.

No new test is needed, since the behaviour of the tests themselves should be unchanged. The existing suite passing is the check. In particular, the log-out confirmation flow and the case-page back-button dialog flows rely on Press not waiting to settle. Those tests hanging or timing out would reveal a mistake there. The quiz test with hasAccount true is the one whose set-up now genuinely differs, so its result is worth watching.